In the level9 script, the two per-parking flag arrays have confusing names. `_occupatedParking` is a misspelling of "occupied", and `_backverseColor` gives no hint of what it tracks. That flag records whether a trailer parking spot is currently flashing yellow and white while the truck has a trailer attached. Anyone reading the update loop has to work out these meanings from the code around them. Please give both fields clear, correctly spelled names that state their purpose. The level's behaviour must not change at all.

The script keeps two bool arrays of length 2, one slot per trailer parking. In the timed update, when a parking's `isNotEmpty` is false, its first flag is cleared. Then, if `truckScr.trailerConnect` is true, the second flag is set and the mesh colour alternates between yellow and white as `_changeColor` toggles. When no trailer is attached and the second flag is set, the mesh is reset to white and the flag is cleared. When the parking is occupied, the mesh turns green once and the first flag is set, so the colour is not reassigned on every tick. So the first array means "this parking is occupied and already painted green", and the second means "this parking is in its blinking state and needs resetting to white". The current names, `_occupatedParking` and `_backverseColor`, say neither thing clearly.

I'm renaming them to `_occupiedParking` and `_blinkingParking`. A "blinking" name fits the second flag better than anything about colour, because what it actually guards is the one-time reset back to white after blinking stops. Both fields are private, so the rename only touches the declarations with their initializers, the re-allocation in the setup code, and the uses in the update loop. I'll still search the project in case something refers to these names by string, but I don't expect any hits.

This is purely a rename. The logic, the array sizes, the colours and the timing all stay exactly as they are. There is nothing new to test. A quick play-through of the level should confirm that empty parkings blink yellow and white while the trailer is connected, go back to white when it is detached, and turn green once occupied.